The point-of-sale side of the program refers to several setup windows that do not exist yet: branches, linking branches to warehouses, warehouses, copying items, point-of-sale departments, group order, item notes and tables. The launcher and menus that open them cannot build, so the cashier and restaurant screens are unusable. Each of these windows should exist and open as a window carrying the expected name and a clear Arabic and English title. Their full screens can come later, but the program has to build and every launcher button has to open something recognisable now.

This file is a list of simple window classes. Each one inherits Form and does one thing in its constructor: it sets Name to the class name and sets Text to an Arabic title followed by an English one. The classes are in alphabetical order. Bonuses, cars data, company data, units and the other entries already follow this pattern. The new touch-screen launcher, FrmMainIcons, and probably other menus open windows for branches, warehouses, tables, POS departments and more. None of those classes exist, so those references cannot resolve. The companion files add the missing report and accounting windows in the same style, and I need this file to do the same for the setup and inventory windows.

I am adding FrmBranch, FrmBranchWare, FrmCopyItem, FrmDepartements, FrmGroupOrder, FrmJoinItems, FrmTables and FrmWarehouse, each placed at its alphabetical position. I considered putting each window in its own file or building the real screens now. I am not doing that. The established convention gives every caller a concrete type with a meaningful title and keeps the build moving. The file's neighbours use the same convention, so a reader knows what to expect. I spell the class names exactly as the callers do, including the unusual FrmDepartements, because a differently spelled class would not resolve.

A few points need care. FrmDepartements sits next to the existing FrmDepartment, and FrmGroupOrder sits next to FrmGroups. These are different windows, so the titles have to tell them apart. I title FrmDepartements as the point-of-sale departments so it is not confused with the other departments window. FrmJoinItems is titled as item notes, which is how it is used, even though the class name suggests otherwise. Some placeholders in the other file expose fields that callers set before Show, such as SitNo and PerNo on the local-orders window. I am adding no members to these eight. I still need to check every call site to confirm that none of them sets a property or passes constructor arguments to one of these windows. If a caller does, the member has to be added here too.

A test should construct each new class and check three things. Name must equal the class name. Text must contain both an Arabic part and an English part separated by " - ". The constructor must need no arguments. Past that, the practical check is that the project builds with the launcher in place and that each launcher button that leads here opens a window with the right title.